When an untitled presentation goes through save-and-publish and the user cancels the Save As dialog, the save still goes ahead. Cancelling should save nothing and skip the name prompt. The test helpers also need a way to test that cancelled path.

Today DoSaveAndPublish calls oDlg.Show() and then always calls oDlg.Execute(), so a cancelled Save As still writes Presentation.pptx. Only the ConversionHelper needs a real fix: run Execute only when Show returns -1. A test for the cancelled path then has a problem. fnAnswer starts a Timer that works through a queue of steps and stops only once every step has acted. In the cancel scenario, the later answer (clicking Cancel on a FormPresOpen) is waiting for a window that never opens. That timer keeps ticking and would answer windows in the next part of the same test.

I'll have fnAnswer return its Timer, so a test can stop leftover answers itself. Callers that ignore the result keep working as before. The test should set FileDialog.iButton to 0 and run DoSaveAndPublish. It should stop the returned timer, reset iButton to -1, and assert that no Presentation.pptx exists on the desktop. After that, a normal publish should still produce both files.